The generated partial for the AdCampaignManagementBulkAction controller has a long list of using directives, many of which the file no longer needs. These include validation, handlers, admin service, exchange email, account registration, membership package and code-book namespaces. Two directives are also run together on one line. The clutter hides what the controller really depends on, adds unused-namespace noise to builds and reviews, and couples the Advertising area to unrelated areas. The file should import only what it uses, with one directive per line, and the controller should behave exactly as it does now.

Today this partial of the controller pulls in a large set of namespaces: AlneDex.CommonBusiness.Mvc.Validation, Handlers, ModelPageSync.Enums, the service and MVC constants, the Advertising AdminService reference, TableExtensions, CodeBookSection, SystemObjects, ExchangeEmail, Exchange, and the AccountRegistration and MemberShipPackage contracts. At the end, the MemberShipPackage directive and AlneDex.Mvc.Community.Advertising.Controllers share one physical line. The sibling partials of AdCampaignManagementBulkActionControllerGenerated are getting the same treatment. One of them also retargets its base type to AlneDex.Mvc.Community.CommunityManagementControllerBase, so the dependency picture across the partials is changing together, and this file should match it.

I'm only deleting directives here, not rewriting type references as fully qualified names. That keeps the change purely about imports. I keep the Advertising.Controllers import and move it onto its own line, because something in this partial probably still resolves through it. The other namespaces I keep are ones the class body or the ViewControllerMapping attribute appear to rely on: MvcLib.Controllers, CommonBusiness.Mvc.Controllers, the ViewElements families, Contracts.Advertising and Community.Constants. The attribute and its arguments stay as they are.

The risk is a namespace that looks unused but supplies extension methods or a type the body resolves implicitly. Removing it would then fail only at compile time, for example with a table extension or an AdminService proxy type. So I need to check each dropped namespace against the full file and the other partials before committing. A clean build of the project is the real check, with no new errors and fewer unused-using warnings. Beyond that, a quick test is to load the AdCampaignManagementBulkAction page and confirm it renders and that bulk actions run as before. Since the intent is no behaviour change, any difference there means a namespace was actually needed.